When a claymore blast is hit again before it is destroyed, it explodes a second time. A box thrown into a blast that is already going off should be destroyed but should not set off another blast or scatter more pieces. Today both happen, and the player sees doubled debris.

Right now `Explode` disables the sprite and collider and plays the audio. It also spawns four pieces in a loop. The `once` flag only guards `audio.Play()`, so the sound stays single, but a second call spawns four more pieces and repeats the rest of the work. Any later hit during the short window before destruction, such as a crate landing in the blast, re-enters `Explode`. The cause is that the guard is scoped to the sound instead of to the whole explosion.

I'll move the check to the top of `Explode`: return early if `once` is set, otherwise set it. The audio then needs no guard of its own. I could guard only the piece loop, but every part of the explosion is meant to happen once, so one gate at the entry is simpler and covers any future additions. The test should throw a box into a live blast and check three things: the box is gone, the piece count stays at four, and the player still dies.